Guid parameters come out wrongly quoted when parameter values are substituted into an MCP function's SQL. Boolean and Single return fields in the generated MCP server refer to conversion helpers under names that probably do not exist. The substituted SQL should read correctly on every engine, and the generated server should build and return typed rows.

For a Guid parameter the substitution code strips apostrophes from the value, runs it through CSqlString and then wraps the result in its own single quotes. The expected SQLite output for a string parameter, 'O''Brien', shows that CSqlString already quotes and escapes. So a Guid ends up doubly quoted, with two apostrophes on each side, which breaks the query. The fix is to drop the extra wrapping and keep the apostrophe stripping, so a1'b2 becomes 'a1b2'. I would rather do that than bypass CSqlString, because it formats per DatabaseType.

The DbType-to-converter mapping further down returns the names of conversion helpers, which the generated server code probably calls. I believe those helpers are named CBoolean and CFloat rather than CBool and CSingle, but I still need to check that against the helper library. Tests should pin down the exact substituted SQL for SQLite and Access, including the Guid case. They should also publish the generated stdio server and query it end to end, so a wrong helper name fails the build.